The Main and Tutorial scene builders each have their own private helper that creates an ingredient asset, names it and sets its fluid colour. The two copies can drift apart. Both scenes should build ingredient assets the same way, from one shared place.

Today TutorialScene has a private Ingredient(name, color). It fetches an IngredientConfig through Kit.Asset, then sets ingredientName and color. MainScene has a private Ingredient(name, index) that repeats the same three steps inline, with the colour worked out from the index. MainParts already holds what the Main and Tutorial scenes share: processors, substance prefabs and the rest. So the asset-building step belongs there, as a public helper that takes a name and an explicit Color. The MainScene-specific index-to-colour formula stays in MainScene, and its wrapper just forwards the computed colour. TutorialScene drops its private copy and calls the shared one directly. I also update the MainParts summary to list ingredient assets.

Behaviour should be unchanged. Each ingredient's name and colour stay the same in both scenes, so a check of the generated assets' ingredientName and color values before and after is the thing to pin down.